After switching the app language, the home screen can show game names on the wrong rows. The game list and the cached row objects do not always line up by position. Each game's row should show that game's own name in the new language.

Right now restGameName walks gameInfos and takes mCaches[i] for the i-th game, assuming the two lists keep the same order. Nothing guarantees that. If the rows were built or reordered differently from gameInfos, perhaps by sorting, unlock state or a skipped entry, the translated names land on the wrong rows. If mCaches is shorter, the index could also go out of range. The rows appear to be named after the game type, and the home-view tap paths in the tests use the type as the object name. So I'll look each row up by name, matching it to item.GameType, rather than by index.

A missing row now gives null, and the existing null check already skips it. I still need to confirm that every cached row is named exactly with GameType's string, and whether item can be null before its GameType is read. A test should change the language after the home list is built and check that every row's txtGameName equals GetName() for the game of that name.